The logging helper's status enum is named ActionResult, which clashes with the MVC ActionResult type that page models already use. Every page that logs an operation has to carry a using alias just to say which ActionResult it means. That is noisy, easy to forget in new pages, and confusing to read next to handler return types. The status enum should get a name that no longer collides, so pages can drop the alias.

Right now `LoggingHelpers` has a nested enum called `ActionResult` with the values `Running`, `Successful` and `Failed`. Pages pass it to `InfoActionOnObject` along with an id, the object type and an `OperationType`. Pages also use `Microsoft.AspNetCore.Mvc`, and the `using static PelvoZa.Helpers.LoggingHelpers` import brings the nested type into scope. So the simple name `ActionResult` is ambiguous. Each page works around this with `using ActionResult = PelvoZa.Helpers.LoggingHelpers.ActionResult;`. The template add page, the favorite toggle, the template edit page and the assessment, vulnerability and host view pages all do it. The alias also hides the MVC `ActionResult` in those files, which could bite anyone who later writes a handler returning it.

I could keep the alias pattern, or write fully qualified names at each call. Both only move the clash around. I'd rather rename the enum to `OperationStatus`. That fits beside `OperationType`, and the alias in every consumer becomes unnecessary. The members stay `Running`, `Successful` and `Failed`, so each call site only swaps the type prefix, and control flow and logging levels stay as they are. I want the text `InfoActionOnObject` produces for each status to stay identical. It probably builds the message from the enum value or a switch on it, so that still needs a look.

Other pages and helpers that reference the old enum probably exist beyond the ones I listed, so I'll search the whole project for `LoggingHelpers.ActionResult` and any bare use of the old name. The build is the main check here. A small test on `InfoActionOnObject` should confirm that each status still produces the same message.